When polling a transcription task's status fails, the timer just stops: the loading indicator for that copywriting type keeps showing and the user gets no explanation. The failure should end the loading state and tell the user why. Also, the audio/video picker should accept only one file.

In DescribeTaskStatus, a DispatcherTimer ticks every 1000 ms. Any exception in the tick handler lands in a catch that only calls timer.Stop(). The loading state set for this type is never cleared, so the UI looks busy forever. I'll have the catch also reset it with ChangeLoadingStatus_Copywriting(type, "0") and show the parse failure text from GetParseFailureMessage(taskResult). I still need to check that this helper copes with taskResult being empty or partial when the exception comes early. A link query and an audio/video query can run at the same time, so the "still querying" state must belong to each call. I'm adding a local isQuerying per invocation and clearing it on failure, so one query finishing doesn't stop the other's timer partway. Any shared flag elsewhere in the handler probably needs to move to this local.

The file dialog currently sets Multiselect to true. I'm setting it to false, because the flow appears built around a single file. A test should force a failure in one query while another is running. It should check that the failed query's loading resets to "0", that the message appears, and that the other timer keeps polling.